In the hotfix helpers for the recycling center fallback panel, the loop bound that comes back from "GetMin" is held in a variable called `num`. The name says nothing about what it counts. The hotfix code should read clearly so that maintainers can follow which hero cost slots get checked, with no change in behavior.

In `AddDefinitionInfoToCheck` and the method below it, which reads `renewalInfoList`, the code calls the private "GetMin" method on the panel with the rank-up definition. It casts the result to int, stores it in `num`, and loops that many times, indexing `def.heroIds` and `def.heroCamps` each pass. So the value is the number of cost slots to walk. I'm naming it `slotCount` in both places so the two loops read the same way. The reader should see what bounds the indexing into the parallel arrays without having to dig into "GetMin".

This is a rename only. The call, the cast and the `i < slotCount` condition stay as they are, so behavior can't change and no new test is needed. Existing coverage of these helpers, if there is any, should still pass. Other files in this hotfix probably use the same `num` pattern and could get the same rename, but I'd check each one before touching it.